When a request's no, mode or prestatusstr contains characters such as &, quotes or angle brackets, the generated page breaks. The same happens when the stored table contains tabs, quotes, backslashes or carriage returns. The page should show these values exactly as entered, and the table should load intact for any content.

Right now the table text goes into webtbl.html with only its newlines turned into \n. The three request values are passed to replacestr unchanged. A quote or backslash in the table probably ends the script string early. An & or " in no comes out as raw markup. Adding more Replace calls would miss cases like \r, control characters and HTML-sensitive characters. So I'll run the table through HttpUtility.JavaScriptStringEncode and the other three values through HttpUtility.HtmlEncode before replacestr. I still need to confirm the System.Web import.

One side effect is that tabs in the embedded table now come out as \t. The existing test that looks for a raw row followed by \n must be updated to expect escaped tabs. A new test should register no as 7 & "8". It should then check that the page shows the HTML-encoded form and that the embedded row uses \t, \" and \n escapes.